The after-match result popup never shows how many coins the match paid out, even though the reward is tracked. At the max level, where required EXP is zero, the EXP bar should read as full instead of depending on a division by zero. Players should see their coin reward and a sensible bar.

Right now UIPopupResult fills in the level texts and the XP reward description and text. It also keeps rewardCoin in recentCoin for the doubled display later, but rewardCoinDesc and rewardCoinText are never written. The slider is set from Mathf.Clamp01(currentEXP / requiredEXP). When requiredEXP is 0, which probably happens at the max level, that is a division by zero. If currentEXP is also 0 the result is NaN, and I don't want to rely on how Clamp01 handles it. Now that the server side reports reachedMaxLevel for real, this case will come up. I'm guarding it explicitly, with a full bar when requiredEXP is 0 or less, and keeping the same ternary form as the outgame main view.

For coins I'm setting rewardCoinDesc from the "UI.Result.Coin" localization key. rewardCoinText gets the amount followed by " coins", matching the style of the doubled "60 coins" text. rewardCoin now comes from the inventory difference and can legitimately be 0, so tests should check for "0 coins" along with the localized description. A test should also cover the max-level path, where leftEXPText shows the max-level string.